Several local variables and one parameter in the XPage reflection helpers have names that are unclear and do not say what they hold. These are `stxtName` in the type lookup, `objB_Attempt` in the property and method invocation paths, and `objtxtForm` in the form method dispatcher. They make the code hard to read and maintain. Rename them to plain names that describe their role: the short type name, the created instance, and the form object. The doc comments must match the new names. Behaviour must stay exactly the same, including all return codes and error messages.

Today, `GetType(Type[], string)` takes the last segment of a full type name through `XmlControl.GetLastName` and stores it in `stxtName`. It then compares that value against each `t.Name`. The two `InvokeProperty`/`InvokeMethod` entry points resolve a `DLLType` from a loaded assembly and create it with `Activator.CreateInstance` into `objB_Attempt`. They pass that object on and return -1, 0 or the callee's result along the way. `InvokeMethodFromObject` takes `objtxtForm`, returns 0 when it is null, and otherwise dispatches using its runtime type with the "在Form中，" prefix. The logic is fine. The names are the problem: the "txt" pieces and "B_Attempt" carry no meaning a reader can use.

I am choosing names that match conventions already in use here. `strError` and `strClassName` show a type prefix followed by a descriptive word. So the type name becomes `strTypeName`, the created object becomes `objInstance`, and the form argument becomes `objForm`. Another option is to pull the repeated try/CreateInstance/catch block into a shared helper, since the code clearly invites it. That would change control flow and the error handling, and this task is only about readability. I am keeping it a pure rename.

The edge cases come down to scope and binding. `objB_Attempt` is declared separately in two methods, so each declaration has to be renamed together with every use inside its own method. That covers the assignment in the try block and the final `InvokeProperty` or `InvokeMethod` call. A missed use would fail to compile, which is a useful check. I also need to make sure neither new name clashes with another local or field in those methods. That still needs a look across the file, because the methods are long and only parts of them are visible here. For the parameter rename, I have to update the `<param name=...>` XML doc tag as well. Otherwise the documentation generator warns about a stale name. Callers pass the argument by position, so as far as I can tell nothing else needs updating. Named-argument calls are unlikely in this code, but a quick search would confirm it.

Nothing else changes. The error strings, the `return 0` on a null form, the catch blocks and the order of arguments to `InvokeMethod` all stay as they are.

For testing, a pure rename is best pinned by existing behaviour. A type lookup by full name should still return the matching `Type`. Property and method invocation through a DLL should give the same return codes, including 0 or -1 on creation failure. `InvokeMethodFromObject` with a null object should still return 0. A clean build with no doc-comment warnings is the other check.